The friend search popup crashes with a null reference when a search result's friend has no current character set. The entry should still show, with an empty thumbnail, so users can view and add friends whose character data is missing.

When the popup fills a result row, it loads the profile image, then sets thumb.spriteName by calling friendInfo.usingCharacter.GetCharacterData().m_strThumbFile without any check. If usingCharacter is null, which probably happens for newly registered users or incomplete server data, this throws. The nickname and last-login text are never set, and the row or the whole popup breaks.

The smallest fix is to guard on usingCharacter being null and use string.Empty for the sprite name in that case, so the thumbnail is simply blank. A default character thumbnail would also work, but there is no obvious default constant near this code, so I will keep it empty. GetCharacterData() could also return null. I am not guarding that here, and its behaviour still needs a look. A test should feed a friendInfo with a null usingCharacter and check that the nickname and login time still fill in and the thumbnail sprite is empty.